In the raid battle scene, the wave cards at RootMyTeam and RootEnemyTeam are built with only a DraftCard, so the code that plays their animation finds nothing to drive. The raid battle needs to run through both enemy waves, with every enemy killed and the damage and rewards counted.

The setup code builds the raid controller's two wave-card roots by hand with Part(ui.gameObject, name, typeof(DraftCard)). As the comment says, the engine fills no fields of a nested object that is already there, so each part carries only the components named in that call. The raid code probably takes an Animator from these roots when a wave card comes in. Without one, that lookup fails, and the second wave probably never gets going.

The simplest fix is to pass typeof(Animator) as one more component type to the same Part call for both roots, so each wave card gets the component the game expects. Adding it afterwards with AddComponent would also work, but listing it in Part keeps the wave cards built in one place. MyCard and EnemyCard still come from GetComponent<DraftCard>() and are not affected. A test should play the raid battle to the end and check that six enemies end with no health left, which means both waves arrived and were killed, before the damage packages and the dust reward are checked.